Several special-rule checks in this class carry state from one visit (spec sequence number) or rule group into the next within a single call. The patient birth date, registration date and resident ID are looked up once, from the first task's visit, and reused for every later visit. RoundCnt keeps growing across groups. The dLenTmp1 quantity total runs across every visit and rule group. When one call covers several visits or rules, ages and totals come out wrong. Each visit or group should be judged on its own data, with empty values when no visit matches.

Several of these check routines walk sPrmTaskArr in a do loop. They detect a new group by comparing ioSvTask.sItem.cSpecSeqNo against cOldSpecSeqNo, and sometimes cRuleNo against cOldRuleNo. In at least three places, the loop that searches s_Mynae for the matching cSpecSeqNo runs before the do loop, using only sPrmTaskArr[0]. It fills cPatBirthDay (or cRegDt) and cPatJuminNo once. Every later visit then calls tr_Expert_gc_get_age with the first visit's data. The comments even say so: "taken once, from the visit of the first task". That is fine for a single visit. A multi-visit call gets the wrong age for every visit after the first.

The fix is to move that lookup inside the branch that fires when cSpecSeqNo changes, just before the age call. I also want to clear both strings first. Otherwise a visit with no match in s_Mynae silently inherits the previous visit's values, which is the same bug in a smaller form. The promise should be "if no visit matches, both stay empty". I could have kept one lookup up front and cached results per spec number in a dictionary. But the s_Mynae scan over nSujinCnt is cheap, and putting it at the group boundary matches how the other per-visit values (F10, cYNNN, cFromEndDt) are already computed.

The first routine touched has a similar leak in its counters. At the group reset it sets TotalCnt to 0 but deliberately leaves RoundCnt alone, with a comment saying RoundCnt grows for the whole call. RoundCnt should restart with TotalCnt, so I reset both and update the comment. In the later routine, dLenTmp1 accumulates fDdMqtyExecFreq * lMdcnExecFreq when none of the special records (including JS008) are found and the cDivTypeCd / iUseGubun condition holds. It is never zeroed, so the total spans every group. I reset it to 0.0 in the group-change branch next to cFromEndDt, and rewrite the comment to match.

Ordering needs care. The reset has to happen inside the group-start branch, before the accumulation line runs for that group's first task. Otherwise the first item would be dropped or doubled. The same goes for the birth lookup: it must come after the cSpecSeqNo change is detected and before tr_Expert_gc_get_age. In the routine that folds age into 1 past a date-dependent limit, cRegDt feeds that check, so it also has to be per visit. One assumption to verify: StrNCpy into a freshly cleared string behaves as before, which it probably does, since the originals were presumably empty before the first copy anyway. I should also check whether other routines in this file use the same hoisted-lookup pattern that I haven't fixed yet.

Callers don't change; the fix is internal to these routines. Any downstream logic that relied on cumulative RoundCnt or dLenTmp1 values would change behaviour, which is intended, but it still needs a look to confirm nothing depended on the running total.

Tests should cover a single call with two visits whose s_Mynae entries have different cDiagFrDt and cPatJuminNo, and check that the age-based flag for the second visit follows its own data. Another test should have a second visit absent from s_Mynae, so its age is computed from empty strings. For the counters, two rule groups should each reach the per-group threshold independently, and dLenTmp1 should equal the sum within one group only. A one-visit, one-group call should give the same result as before.